The baton weapon's break handler uses meaningless local names (`b`, `num`) for the debris spawn position and radius. This makes the code hard to read and review. It should use descriptive names without any change in what happens when the baton breaks, matching the cleanup going on across other weapons and helpers.

When the baton breaks, the handler plays the "DestroySmall" sound and the "DestroyWood" effect at the owner's position. It then builds a vector offset by +16 in Y from the player's position, picks three debris texture IDs ("", "BatonDebris1", "BatonDebris2") and passes these with a float of 8 to `GameWorld.SpawnDebris`. The vector is called `b` and the float `num`. From the call you can tell one is where debris spawns and the other is a spread or radius, but the names say nothing.

I'll rename them `debrisCenter` and `debrisRadius`, the same names I'm using in the hammer, knife and suitcase break handlers so the shared pattern reads the same everywhere. I considered inlining the values into the call, but named locals explain what they are, so I keep them. This is a pure rename: values, argument order, sound, effect and textures stay the same, so no new test is needed beyond a normal build.